GetFootprint, which turns an item's size into grid cells, is hard to follow because its working variables have vague or misleading names. The long side's cell count is called tmp, the short side's is capO, and the centimetre lengths are long_ and short_. Anyone checking the shrink rule, the drum-magazine minimum or the short-side cap has to keep track of what each one holds. Please rename them so the method reads plainly. Behaviour must not change: every item should get the same width, height and source label as it does today.

Right now GetFootprint takes two lengths in metres, converts them to centimetres as long_ and short_, and writes the "N x M cm" source label. If an override for the item's ItemID has positive W and H, the larger becomes tmp and the smaller capO, each at least 1, and " (fixed)" is appended. If not, tmp comes from CellsFor on the long side. Above LongShrinkFromCells, tmp may drop by one cell when the item shrunk by LongShrinkPercent (clamped to 30) fits in the room left. A drum magazine raises tmp to at least 2. capO is the short side's CellsFor result, capped at tmp. Finally w and h are set from tmp and capO depending on longAlongX.

Nothing here is broken. The trouble is that tmp is not temporary at all, since it is the final long-side cell count, and capO is the short-side cell count, which has nothing to do with "O". The comments already describe these roles in words, which shows how far the names have drifted. The other files touched in the same pass go through the same kind of cleanup, for example dz becomes visibleMax and ft/fd/fz become thick/depth/z. So this is part of a naming sweep, not a fix.

I plan to name the cell counts longCells and shortCells and the lengths longCm and shortCm. Putting the unit in the name matters here because the method mixes metres (a, b, cell, edge) with centimetres. The existing comment points out that cell and edge are multiplied by 100 for this reason. I thought about also wrapping the repeated cell * 100f and edge * 100f in local variables, or pulling out the shrink step. That would change the structure and not just the names, and with no tests around it the safest move is a pure rename.

The rename has to reach every use. That includes the room calculation, the shrink check and the "% smaller" label, the drum Max, the Min for the short-side cap, and the final w/h ternaries. The comment that says capping happens "at tmp" should name the new variable, or it will point at nothing. The declaration order and the out parameters w, h and source stay as they are, so callers are unaffected. Other code that may rely on this method's output needs no edits, because the signature does not change.

I need to be careful with the edge cases. The shrink step must still run before the drum minimum, and both must run before the short side is capped. That order is what stops the short side from exceeding the long one after the long side shrinks or is raised. The shrink percentage in the label must still divide room by the long length in centimetres. The override branch must still ignore the order of W and H.

A test should confirm the output is unchanged. The documented example is 62 cm with 10 cm cells, a 2 cm edge, 10% shrink and a threshold low enough to apply: it should give 6 long cells and "6% smaller". Other cases to pin: a drum magazine under two cells gets raised to 2, an override gives "(fixed)" whatever the order of W and H, and a square item keeps shortCells no larger than longCells. Swapping longAlongX should only swap w and h.